The value-returning director callback `SwigDirectorMethodid` on OdDbEllipse, and its siblings on other entity classes, reports a managed exception to the native side and then throws the same exception again. If control ever comes back from the native raise, a managed exception can then escape across the callback boundary. Each catch should instead hand native code a defined zero handle once the error is reported.

Today the callback runs inside an immediately invoked Func so the try/catch can yield a value. Each catch forwards the exception through `throw_native_OdError`, or through `throw_native_exception_string` for a general `System.Exception`, and then does `throw ex` (or `throw e` in the `System.Exception` catch). That satisfies the rule that every path returns or throws. But if the native raise returns normally, the managed exception propagates out of a callback that native code invoked, and `throw ex` also resets the stack trace. Returning `IntPtr.Zero` meets the same compiler rule and gives the caller a plain sentinel handle, which matches what a failed `id()` should look like to native code.

I keep the Func wrapper and the four catch clauses, and I change only the tail of each handler plus the summary comment, which now has to talk about returning rather than rethrowing. The same edit has to go into every class that generates this callback, including OdDbViewport, OdDbMPolygon, OdDbBlockReference, OdDbEntity, OdDbPolyFaceMesh and OdDbLoftedSurface. Those classes use different catch-variable names and layouts, so each needs its own edit. A test should make `id()` throw, with the native raise returning, and check that the callback returns `IntPtr.Zero` without any managed exception escaping.